The netgraph UI file carries clutter. It has a `using System;` directive that looks unused, and it spells out `System.Windows.Media.Brushes.White` and `System.Windows.HorizontalAlignment.Center` in full where the short names should do. I want this tidied so it reads like the rest of the code, with identical on-screen output.

This panel builds its TextBlocks in code. The large ping readout and the smaller value rows set their foreground through the fully qualified `System.Windows.Media.Brushes.White`. A centred label reaches `HorizontalAlignment.Center` through `System.Windows`, even though `System.Windows` is already imported at the top. `using System;` also seems to serve nothing here. Related cleanups elsewhere in the kit helpers and the app layer drop unused imports and needless temporaries, so this file should match.

I plan to shorten the names rather than add aliases, because aliases would only move the noise. Short `Brushes` only compiles if `System.Windows.Media` is imported, probably already for other brush use, and if no other `Brushes` type such as System.Drawing's is in scope. I still need to check that. `HorizontalAlignment = HorizontalAlignment.Center` inside an initializer resolves correctly under C#'s rule for a member and type that share a name. Dropping `using System;` means confirming that nothing in the file uses `Math`, `TimeSpan`, `Action` or similar. The check is a clean build and an unchanged look: white digits and a centred label.